The saga menu, the menus' home, never starts a menu tutorial of its own. A new player who has closed the opening popups is not led to a battle. After one tutorial ends, the next tutorial in the bar only appears once the player moves to another menu. The back key can also leave the home screen, and tapping a battle that has not been reached yet selects it and opens its confirmation. Once the popups are done, the saga menu should start the saga's tutorial, or else the bar's next one. It should stay put on the back key and ignore battles that are still locked.

Today `MenuSagaBattlesWndContent` chains its opening popups: login reward, gift box, starter pack offer, then `ShowAnnouncements`. That last step just calls `GenericAnnouncementManager.Instance.CheckAnnouncements()`, and nothing follows it. `OnBattlePressed` looks up the battle by id, stores it as `SelectedBattle`, validates `SAGA_TUT_REPEAT_CHOOSE_BATTLE` if that step is current, and opens the confirmation. It never checks whether the battle is locked. The window does not override `OnKeyBackPressed`, so it probably falls back to the base behaviour of closing or going back. That is wrong for the root menu.

The tutorial cannot start when the window opens, because the popups are still queued and a tutorial overlay would fight them. It has to start once the last announcement is gone, or straight away if there is none. The announcement manager is the only thing that knows when that is, so I'll let `CheckAnnouncements` take an optional completion action. It runs at once when `HasAnnouncements` is false. Otherwise it is stored, and the branch of `ShowAnnouncements` that finds nothing more to open calls it. The saga menu passes its own method, which starts the first stage of `SAGA_TUT_REPEAT_CHOOSE_BATTLE`. It does that only when `TutorialManager.canActivateTutorial` holds and no menu tutorial is already active, with a fallback that asks the bottom bar to check its menu tutorial for `MenuPlay`. I'm relying on `StartFirstStage` calling that fallback when the saga step is already done; I still need to confirm it does. Polling from `Update` or using a fixed delay would also be possible, but both are fragile against the variable number of popups.

Edge cases need a look. If the announcement request fails or comes back empty, the callback only fires if the code reaches the empty-queue branch. I should check the failure path of `MakeRequestGetGenericAnnouncementContent`. Any later `CheckAnnouncements` call without an argument resets the stored action to null, which is what I want. The guard on `IsMenuTutorialActive` covers the case where an upgrade tutorial is running and the saga menu reopens under it. For the back key, an empty override keeps the home screen in place. For locked battles, I return early when the battle's state is `ScenarioState.LOCKED`, before `SelectedBattle` is touched, so neither the selection nor the tutorial step changes.

Tests shift with this. The helper that reaches the battle confirmation should first wait until the current step is `SAGA_TUT_REPEAT_CHOOSE_BATTLE`, which pins down that a fresh player gets the saga tutorial. The locked-phone test can also press back and tap Battle12, a battle not yet reached, and still expect `sagaBattlesMenu`. The upgrade tutorial test needs the saga tutorial's key set as done, so the saga menu doesn't start it first. Its ending gets simpler: after the upgrade, waiting on the saga menu alone should show the current step become `DECK_EDIT_TUT_GO_TO_CARDS`, with no trip to the shop.

The intro video test should step the engine some frames before tapping, so it asserts the video stays up until tapped and is not closed by the new flow. In the battle tests, the wait for the saga menu after quitting a battle gets a longer timeout. The intro video of the menu's first opening plays before it, and the old bound may be too tight.

Other callers of `CheckAnnouncements` keep working unchanged because the parameter is optional. I'll also update the class summary to describe the tutorial start and that only unlocked battles open the confirmation.